Sidebar filters from different tables or fields get dropped as duplicates when they happen to share the same operator and value. Only truly identical filters should be deduplicated, meaning the same table, field, operator and value, so that valid filters stop silently disappearing from bookmarks.

When the view model rebuilds the selected bookmark's SidebarFilterItems from the output of ConvertSerializableObjectsToSideBarFilterItems, it skips any item whose TablePropertyOperData matches one already in the list. The intent, per the comment, is to drop the duplicate team__v entry. The comment on the same check in SidebarFilterItem states that duplicates are judged by operator and value only, not by table or field. So two unrelated filters with the same operator and value collide, and the second one is lost. That is the bug.

Rather than widening TablePropertyOperData itself, which other code probably relies on, I will combine the existing comparison with EqualsTableAndProperty. The team__v duplicate still collapses, and distinct fields survive. The same check in SidebarFilterItem, along with its comment, needs the same change so the two places agree. A test should confirm that two items with the same operator and value but different fields are both kept, and that the repeated team__v item is still deduplicated.